The host's "send OBJECT METHOD [ARG]" command can currently invoke any method on an object's components. For example, it can call Home.Successs, which only the store flow should reach. The command should only reach methods the engine itself calls by name. It should reject anything else with a clear message, so scripted play stays faithful to real play.

Right now the "send" case finds the object, splits the rest into a method name and an optional argument, and passes them to SendMessage. SendMessage will reach any matching method on any component, so nothing limits what a script can trigger. I want to allow only two kinds of method: [ContextMenu] items, which I can detect by checking the attribute with reflection, and animation events. Animation events carry no marker, so I keep a short list of them. Each entry is qualified by component type name, for example Pato.PatoyEndAnimation. That way another component that happens to have a method with the same name does not pass.

Reading the events out of the animation clips at runtime would avoid the list, but it is heavier. The fixed list needs updating whenever a scene gains an event.

Some edge cases need a look. GetMethods() without flags returns only public methods, so a private [ContextMenu] method would be refused. The check also needs System.Linq to be imported.

A rejected call prints a message and returns true. The test should confirm that "send Home Successs" leaves premium at 0 and ButtonBuy still present.